When a thinking mode arrives that the settings store doesn't recognise, for example a typo or an unsupported value, the add-in still turns thinking on. The store treats unknown modes as "speed", so thinking should be enabled only for "reasoning" or "hybrid".

Right now, when a non-blank thinkingMode comes in, I trim it and save it into both PiaThinkingMode and OperationThinkingMode. Then I set PiaThinkingEnabled and OperationThinkingEnabled to true unless the mode equals "speed", ignoring case. That's an open-ended rule: any value other than "speed", including junk, comes out as thinking enabled. The store normalises an unknown mode to "speed", so the flag and the mode the store ends up with disagree.

I'll reverse the rule so it names the allowed values. Thinking is enabled only when the trimmed mode matches "reasoning" or "hybrid", ignoring case. I'll add a short comment saying the store turns unknown modes into "speed", because that's the reason for the rule. A test should check that "Reasoning" and "HYBRID" enable thinking, and that "speed" and an arbitrary string disable it. It should also check that a blank mode leaves both flags unchanged. The list of valid modes probably needs to match the store's list, and that still needs checking.